The minimap breaks on machines whose regional settings use a comma as the decimal separator. The map coordinate strings are read with the device's locale, so they throw or give wrong numbers there. The minimap size must come out the same on every locale.

The two minimap properties in this view model, one whose name is cut off before the hunk and MiniMapTextureWidth, call float.Parse on CurrentMapInfo.CoordinateY and CoordinateX every time they are read. Both calls use the current thread culture. On a German or French locale, a value written with a dot decimal separator is read differently. Depending on the text, it either throws a FormatException or parses to a much larger number, because the dot is taken as a group separator. The data strings are probably authored in invariant format, so the parse has to match that format and not the player's settings.

The fix is to pass CultureInfo.InvariantCulture to both parses. I could change the thread culture globally, but that also changes UI formatting and could affect other code. I could also switch to TryParse with a fallback, but that would hide bad data, whereas the existing comment says non-numeric text throws. Other float.Parse calls on map data elsewhere probably need the same check. A test should set a comma-decimal culture and assert that "12.5" parses to 12.5 for both properties.